The script-loading routine in UILoadControl is hard to read. Its local GameObject has a misspelled, member-style name, and it keeps an unused local for the ViewManager it adds. Clean this up so the code reads clearly and compiles without warnings, with no change in behavior.

Inside LoadScrits, the local mScritsObj is set to null and then immediately tested against null. The check therefore always passes, and the method always instantiates a new GameScripts object from Resources, as the existing comment says. The name carries an "m" prefix, which suggests a member field, and it misspells "Scripts". Both are misleading. I'm renaming it to scriptsObject and keeping the null check and the comment exactly as they are. Removing the redundant check would also be a cleanup, but I want this pass to be a rename only, so behavior is guaranteed unchanged.

The ViewManager branch stores the result of AddComponent in a local, tt, that is never read. I'm dropping the assignment and keeping the call. The component is still added only when GetComponent returns null, so nothing observable changes. Any test should just confirm that GameScripts is still instantiated and that a ViewManager is present after the call.